The status bar's transfer total never moves while an upload runs. Its percentage is never computed from the running tasks. Separately, the transfer-with-image panel needs the page's breadcrumb as well as its explorer, so that it can show the drive side as the copy destination. Without both, users cannot follow transfers or browse the destination properly.

In the constructor, TransferWithImage.UseSource(Explorer) is called before Breadcrumb is created. The image panel now also wants the page's breadcrumb so it can present the INPUT/OUTPUT drive explorer as its destination pane. I'll create the breadcrumb first and then hand both to UseSource in a single call. Setting it later through a separate property would leave a window in which the panel has a source but no breadcrumb. UseSource's signature has to change to match, and any other callers probably need a look.

UpdateProgress sums Size and Transferred over the RUNNING tasks and the per-direction speeds, but never sets TransferProgress.Percent. That is why the bar stays at zero. I'll derive Percent right there. The edge cases are Size == 0, which must give 0 rather than a division by zero, and Transferred running past Size, so the result is capped at 100 with Math.Min. Doing the multiplication in double keeps fractional progress. A test should start a large upload and wait until TransferProgress.Percent rises above zero while it runs.